The view model has several casts that do nothing. A loop variable already typed as PttItem is cast back to PttItem when it is used as the Encoder index. An integer frame-rate value is cast to double right before it is multiplied by a double. `this` is cast with `as INestedUpdate` when a NestedUpdater is built. These casts add noise and trigger analyzer warnings. They should go, and behavior must not change.

Each cast I'm targeting is redundant at its site. In both foreach loops over MediaSource.MediaTitles(true), the iteration variable is declared as PttItem, so `(PttItem)mediaItem` repeats the static type. The Encoder indexer gets the same argument either way. One site goes on to apply `as PttEncoder`, and the other assigns to IEncoder. I keep those as they are, because they narrow the result and are not redundant. In the frame-rate branch, multiplying FrameRateID.NumValue by 0.001 already promotes to double, so the explicit `(double)` changes nothing. The result still formats with "f3". The comment about thousandths stays true. For NestedUpdater, passing `this` directly compiles only because the view model implements INestedUpdate. If it does, `this as INestedUpdate` is never null here, and dropping the cast keeps the same instance going to the constructor.

One thing I still need to check: whether NestedUpdater has constructor overloads. If there is more than one, the cast might be choosing between them, and removing it could bind `this` to a different constructor. I also want to confirm the Encoder indexer has no overload that the cast was selecting. Since this is cleanup, tests should show that behavior is unchanged. Useful checks are the formatted frame-rate string for a value like 29970 and the collected audio encodings across enabled titles.